The raw RestGet call does not return the endpoint's body. It passes the endpoint a second time as the request resource, and it ignores the parameters dictionary entirely. A raw fetch of an endpoint such as customers.svc should return that endpoint's JSON, with any parameters placed in the URL path. Callers currently get an empty or useless body.

Right now RestGet builds a RestClient on base/endpoint/ and then creates a RestRequest whose resource is the endpoint again. The request probably ends up at base/endpoint/endpoint, which would explain the empty or wrong body. The parameters argument is never read. The typed RestGet<T> already uses a RestRequest with no resource and works, so I'll follow its pattern. I'll build the full URL myself: base, then endpoint, then each parameter as a key segment, followed by a value segment only when the value is non-empty. A trailing slash goes at the end, matching what the client URL already has. A null dictionary is treated as empty. I'm keeping the parameters in the path rather than adding them as query parameters on the request, because the raw call should place them in the URL path. That constructor behaviour is probably worth confirming.

RestClient is disposable, so I'll wrap both methods' clients in using. The typed method otherwise stays the same.

A test should call the raw RestGet on customers.svc and check that the body contains a known customer name.